The Rewired interop bindings do not build cleanly. `Player` is spread over several source files, but not every declaration agrees that the type is split. Inside `Player`, the nested `ControllerPollingIterator` wrapper repeats its native field and method handles in a second place. Several generic helper wrappers under the helper classes (`ConflictEnumerator`, `ControllerMapFields`, `ControllerMapHolder`) name their type parameter `_`, which is hard to read. I want `Player` and these helpers to compile as single coherent types, with every native handle declared once and readable type parameter names, so the wrappers can be maintained.

Today `Player` is declared as `sealed partial` in this file, but another file declares it as `sealed class Player` without `partial`. The compiler rejects a type when only some of its declarations carry the modifier, so that alone stops the build. The fix is to mark the other declaration partial as well. No member moves, and every part keeps the same static handles, shared by all `Player` instances.

Once the parts merge, this file's nested `ControllerPollingIterator` becomes a problem. Here it is only a block of `static readonly IntPtr` handles: seven field-info pointers, plus method-info pointers for the `Int32` constructor, `Dispose`, `MoveNext`, a private `Void` method, `Reset`, the two `Current` getters and the two `GetEnumerator` methods. Nothing in this file uses them. The iterator's properties, methods and static initialisation, which assign these readonly fields, are probably in another part of `Player`. If that part also declares the same handles, the merged class holds duplicate members. My plan is to delete this whole nested block and keep one authoritative declaration. I don't want to strip the duplicates out of the other part instead, because then the handles would sit apart from the code that assigns and reads them. Before deleting, I still need to confirm that every one of these names, including the long interface-method ones, is declared in that other part. Otherwise some accessor is left with no handle.

The generic wrappers name their type parameter `_` in some parts and `@_` in others. These resolve to the same identifier, so the partial declarations already agree, but the name hides what the parameter means. I'm renaming it to `TMap` in both `ConflictEnumerator` parts, and to `T` in `ControllerMapFields` and `ControllerMapHolder`. Partial declarations must use identical type parameter names. Every part of each generic class therefore has to change at the same time, along with every place inside it that uses the name: the `ControllerMapCollection<...>` return types, the `PointerToValueGeneric` read of `PrimaryMap`, and the qualified `ControllerMapFields<...>.NativeFieldInfoPtr_*` lookups. Any part I miss breaks the build.

The main check is that the assembly compiles. Beyond that, a test should build the `ControllerPollingIterator` wrapper and step through it, which shows its handles are still initialised. It should also read `FirstConflictMap` and `PrimaryMap` on a closed generic such as a concrete `ControllerMap` subtype, to confirm the per-closed-type handles still resolve. A null native collection should still come back as null.